The round tests each repeat the same setup by hand. They zero the enemy spawn cap, look up the EnemyManager to instantiate an enemy prefab, and click hard-coded screen pixels such as "click 544 216". A new suite of shooting tests needs the same steps. Those steps should live in the shared level helpers, so tests read clearly and the pixels follow the world point instead of being guessed.

Right now WarningSoundsEachSecondBelowTenThenTheRoundEnds and SummaryRatesTheAccuracyAndSubmitsTheScore both set EnemyManager.max_enemies_alive = 0 after Levels.Round(). The summary test also fetches the EnemyManager component through Host.Object, calls Object.Instantiate on enemyCapsule at (3, 1, 0), and clicks "544 216", which is that point on screen. I am moving the cap into Levels.Round() and setting it before LoadLevelNow. That way no enemy can spawn during the round's opening waits. Doing it afterwards, in each test, leaves a window where spawning can happen. The tests that do want spawns can raise the cap again, as the new spawn test does.

I am adding Levels.Spawn, Levels.Enemies and Levels.Click(x, y). Click maps world to screen with 400 + 48x and 240 − 48(y − 0.5), because the camera sits at y 0.5 with 48 pixels per unit. For (3, 1) that gives 544 and 216, so the summary test keeps its exact click. Formatting goes through the invariant culture so decimals never come out with commas. The summary test should still count 4 shots and 1 hit, which pins down that the mapping lands on the capsule.